In the convex decomposition utilities, the point-in-triangle test uses dot-product locals with misleading names such as det, ddet, ad and bd. They do not say which edge pairs they come from, so the barycentric formula is hard to check against the comment. Rename them to say what they hold, with behaviour unchanged.

The routine computes five dot products from edge vectors c and b and the point offset a. It then solves for the barycentric weights u and v and accepts the point when u ≥ 0, v ≥ 0 and u + v ≤ 1. The locals det, dot, ddet, ad and bd name nothing useful. "det" is really c·c, and "ddet" is c·a. Anyone checking the Cramer's-rule expressions against the comment has to work out each name again. That is where a sign or operand swap could slip in unnoticed. I am naming each value after its pair: dotCC, dotCB, dotCA, dotBB, dotBA. Then the denominator reads as dotCC*dotBB − dotCB², which is plainly the Gram determinant.

This is a rename only. Every expression and the collinear-denominator comment stay the same, so the results must be identical, including the division by zero for degenerate triangles. A test should pin the documented case: triangle (0,0),(1,0),(0,1) with point (0.25,0.25) gives u = v = 0.25 and returns true. It should also check one point outside the triangle. I still need to check whether other files reference these names.